URLs with a colon in the path, such as caldelinpublish://paths.example/tag:news?user=Cy, are misread: the text after the colon is taken as a port, so the path and server come out wrong. A URL with no path at all, like caldelinpublish://paths.example, fails outright. Both forms should resolve to the registered server.

The parser finds the first ':' and treats it as the port separator. It only discards that colon when it falls after the '?', because it assumes a colon later in the URL belongs to a query value. A colon inside the path, as in "tag:news", sits before the '?', so it survives as a port. The server name and port then get cut at the wrong place. The fix is to compare against pathStart and discard any colon past the first '/' of the path. That covers both the path and the query, so I no longer need to check questionStart there. A colon that belongs to a real port still comes before pathStart.

The second failure is in the domain extraction. domainEnd comes from IndexOf("/", domainStart + 2). With no path it returns -1, the Substring length goes negative, and the call throws. When no slash is found, I set domainEnd to url.Length - 1. With the existing length formula, the domain then runs to the end of the string. How pathStart behaves for a path-less URL is probably fine already, but it still needs a look. The test should check two things for the colon URL: the path is "tag:news" and the server is the one registered on port 80. The bare "caldelinpublish://paths.example" should also resolve to that same server.